In GetInfoZoomPath, the variable that holds the opened HKEY_LOCAL_MACHINE base key is named deviceKey. The name hides which registry hive it points to and makes the lookup harder to follow. The variable should have a name that says it is the local machine key, and the behaviour should not change.

GetInfoZoomPath opens the LocalMachine hive through RegistryKey.OpenBaseKey. It picks Registry64 or Registry32 based on Environment.Is64BitProcess and stores the result in deviceKey. It then opens regPath read-only, reads the default value, and cuts the last five characters off the path. "deviceKey" does not match RegistryHive.LocalMachine, so a reader has to look at the call to learn which hive is in play. I'm renaming it to localMachineKey, which matches the hive.

This is a pure local rename, with no change to the view choice, the subkey path, or the string handling. Only the declaration and its single use in the OpenSubKey call need updating, and nothing outside the method refers to this local. I leave the missing-key and null-value cases as they are, because a naming cleanup shouldn't also change behaviour. Existing behaviour is all any test needs to cover, so a simple build check is enough.